The popup that appears when a weapon blueprint is picked up is built in two places during scene setup. One place builds it as a plain popup among the other system messages, and the shop's blueprint section builds it again as a proper blueprint view. Which one the game ends up using depends on the order the two run, and one of them is probably left behind as a stray object. The popup should be defined once, next to the other weapon-message popups and its hunting twin, and still be a working blueprint view.

Right now the E6 shop section looks up the EffectManager and assigns SystemMessageOb_Weapon_BluePrint with Drawn<UI_WP_Blueprint>(…, null, "DesThis"). Meanwhile Effects() assigns the same field with Popup("SystemMessageOb_Weapon_BluePrint"). Both write to one field, so whichever runs last wins. If Effects() runs later, the field probably ends up as a generic popup without the UI_WP_Blueprint component. Either way the other object probably still gets created and is never referenced. Effects() already builds SystemMessageOb_Weapon_BluePrint_Hunting as Drawn<UI_WP_Blueprint> with InHunting set. So the natural home for the plain blueprint popup is right beside it, built the same way but with a null setup.

I will make Effects() the single owner: there the assignment becomes the Drawn<UI_WP_Blueprint> call with "DesThis", and the duplicate line leaves the shop section. I'm not leaving it in the shop and deleting the Popup line in Effects(), because the other weapon-message popups live in Effects(). Splitting one of them off is what caused the overlap. The shop comment should now say that the picked-up blueprint's popup lives in Effects(). The EffectManager lookup in this file was declared in E6 only for that line, but E11 still needs it for SystemMessageOb_Review. So the FindObjectOfType<EffectManager>() call moves down to the start of E11 instead of disappearing. I should check that nothing between E6 and E11 relied on the `effects` local.

A test should pin down a few things after full scene setup. SystemMessageOb_Weapon_BluePrint should be non-null and carry a UI_WP_Blueprint whose InHunting is false. Its "DesThis" part should be wired. The hunting variant should still have InHunting true. Only one object named SystemMessageOb_Weapon_BluePrint should exist. The review popup should still be built with its label and button.